When RENNORIO runs under Mono, the song-count label and the blank-area label in the status area come out wrapped. Their text breaks across lines instead of sitting on a single line the way it does on Windows. The status readouts should render on one line under Mono so they stay legible, and the layout on Windows should not change.

Both numSongLabel and blankAreaLabel are AutoSize labels with a MinimumSize of 10×10 and a designer Size of 10×15. On Windows, AutoSize grows the label to fit its text and MinimumSize only acts as a floor. Mono seems to behave differently: it appears to take the MinimumSize width as the width to wrap text at, so the count text breaks after about ten pixels. The fix is to set the minimum width to 0 and keep the minimum height of 10. A zero width gives Mono no width to wrap at. On Windows a minimum width of zero should make no visible difference, because AutoSize already sizes the label wider than ten pixels for any real text. I am leaving Size at (10, 15) because AutoSize replaces it at runtime anyway.

I considered turning off AutoSize and fixing a width. That would clip longer counts and lose the automatic sizing, so relaxing the constraint is the smaller change. I'll add a short comment on each line so the next designer regeneration doesn't quietly put the 10 back. The device-grid workarounds elsewhere deal with a different Mono quirk and don't depend on this. To test, run under Mono with a multi-digit song count and a long blank-area value and confirm each label stays on one line. Then check that the Windows layout, including the label at Location (1, 19), is unchanged.